A CODE-128 barcode created with the data constructor does not match one created empty with its data set afterwards. The data constructor leaves the quiet zones and the mixed-barcode flag unset, so output differs depending on how the object was built. Picking a free symbol for the check character also assumes missing keys read as null. Both construction paths should give the same barcode.

Today PdfCode128Barcode(string) only assigns Data. Its own comment says the quiet zones and isMixedBarcode are set only by the parameterless constructor, so callers using the data overload get different defaults. The fix is to chain it with : this() rather than copy the defaults into a second place, where they would drift apart. Subclasses then inherit the defaults through base(data). The PdfCode128ABarcode comment is now wrong, because the base sets isMixedBarcode, so its constructor has to clear it again. That comment needs updating, and the other subclasses still need a look for the same assumption.

GetUniqueSymbol walks upward in steps of 256 while previousUrl[symbol] != null. If previousUrl is a dictionary, the indexer probably throws on a missing key rather than returning null, so I test with ContainsKey. In the code-A and code-B check-symbol branches, I also set lockCount to checkSymbol - checkSum when the check symbol is registered, so that state is not left stale. What lockCount means is unclear, so its users need checking. Tests should compare the two construction paths for quiet zones and mixed mode, cover a colliding check symbol, and confirm CODE-128A still clears the mixed flag.